The converter in Cash.Utilitarios that maps a bank/cash account code to its reduced code, and back, probably no longer compiles. Another entity model likely exposes a type also named cash_banco_caixa, so the bare name is ambiguous. The converter should build again and behave exactly as before.

Both conversion directions open a CashEntidades context with Login.ConexaoStringCash and call FirstOrDefault on cash_banco_caixa. One matches codi_banco_caixa against the parsed short. The other matches nume_codigo_reduzido against the typed text. Each stores the result in a variable declared explicitly as cash_banco_caixa. Elsewhere, a declaration of cash_conta_operacional is being qualified with Titanium, which suggests the Titanium model and the Cash model now share entity names. If so, the unqualified cash_banco_caixa here is ambiguous and breaks the build.

I could qualify the type with a namespace, as the other file does. Here, though, the type is fully determined by the CashEntidades query, so declaring the variable with var lets the compiler take it from that context and avoids choosing a namespace by hand. The lookup logic, the null checks and the returned fields stay the same. I still want to check the rest of the file for other bare uses of the entity name.

Tests should pin down three things. A known code converts to its nume_codigo_reduzido. A known reduced code converts back to its codi_banco_caixa. Unmatched input behaves as it did before.